In SelectionMath's resize-fitting code, the horizontal space is held in a variable named only "room", while its vertical partner is "roomY". The mismatch makes the axes easy to confuse. The naming should be made symmetric, with no change in behaviour.

The method works out how far the selection may extend on each axis from the anchor. For the horizontal axis it takes anchorX - bounds.X when moving left and bounds.Right - anchorX when moving right. A centred axis gets twice the distance to the nearer bound. The vertical amount goes into roomY. Both are then used to compute a scale, capped at 1, and to cap the grow-back toward min. Because the horizontal value is just "room", a reader can take it for a combined or general limit, and it is easy to pair it with height by mistake. I'll rename it to roomX, which mirrors roomY, rather than rename both or wrap them in a pair type. A pair type would be heavier than this local clarity fix needs.

Every use inside the method has to follow the rename: the switch result, the scale computation, and the width cap in the grow-back branch. The comment that names these variables also has to change, or it would point at a name that no longer exists. I still need to check that nothing else in the method refers to the old name. Since the arithmetic is untouched, existing behaviour stays the same. A test only needs to confirm that fitting and min-growth results do not change on both axes, including near a bound.